Opus audio stored in Matroska/WebM files needs to have its packets pulled out of each Block and SimpleBlock. A block may hold one frame or several laced together with Xiph, fixed-size or EBML lacing. Every laced frame should come out as its own packet, in order. Blocks that belong to other tracks should be passed over without complaint. Only framing whose sizes don't add up, or a packet the existing packet check refuses, should count as a failure. Otherwise real-world WebM voice and audio clips won't read correctly.

A block begins with a track-number vint, then a 16-bit timecode and a flags byte. Bits 1–2 of the flags byte give the lacing mode. I can read the track number with the existing TryReadVint (keepMarker: false) and compare it to _opusTrack. Any other track with a complete header is a successful skip, so such foreign blocks never fail the file. With no lacing, the rest of the block is one frame and goes straight to the existing Add. Add already treats an empty packet as fine rather than corrupt.

For laced blocks, the next byte is the frame count minus one. Sizes are given for every frame except the last, whose size is whatever remains after the others. In Xiph lacing each size is a sum of bytes that continues while the byte is 255. In EBML lacing the first size is a plain vint and each later one is a signed difference. I get the difference by subtracting the bias 2^(7·len−1)−1, where len is the vint's byte length, which I measure from how far the read position moved. Fixed lacing divides the remaining bytes evenly, and I reject it when they don't divide by the count. For any mode, a negative size, a negative remainder, or running off the end while reading sizes returns false. I work in long until the final slice so a bad difference surfaces as a negative size.

Tests should cover each lacing mode producing the right packets in order, including Xiph sizes of 255 and above and negative EBML differences. They should also check that a block for another track yields nothing and still succeeds, that truncated lacing headers fail, and that fixed lacing with an uneven remainder fails. The caller that walks clusters probably still needs a look to make sure it routes both block kinds here.